The timer formatting in BalanceGameUI's convertTimeToString stores the whole seconds within a minute in a variable spelled "mintues", and a comment has to explain that the name is wrong. Rename it to say what it holds, so readers aren't misled.

Right now convertTimeToString takes time % 60 and stores it in "mintues", which is both misspelled and wrong. The value is the seconds within the current minute, including the fraction. From it the method derives subSeconds as the fractional part times 100. It then builds "SS:hh", zero-padding each part when its floor is below 10. The comment admits the mismatch, so every reader has to stop and work out the meaning. Renaming the local to seconds fixes this and lets the comment just describe the format, keeping the 4.37 → "04:37" example.

This is purely a local rename. The arithmetic, padding and output stay the same, so callers are unaffected. I won't change the format to add real minutes, because that would change what players see. A test would confirm that 4.37 still gives "04:37" and that a time past 60 still wraps.